Guild war replies from the server are ignored on the client today. A founder who searches for an opponent, declares war or sets a furnace guard gets no response in the declare-war panel. Hostile guild info never shows either. Each of these replies should update the panel.

The message switch in CMsgFactory already routes guild replies such as the apply list, accept-apply and guild skill to their handlers. There are no cases for MSG_RMBC_ACK_SEARCH_GUILD, MSG_RMBC_ACK_DECLARE_GUILDWAR, MSG_MBC_ACK_HOSTILE_GUILD_INFO or MSG_RMBC_ACK_SET_GUARD, so these packets never reach any code. The handlers are being written in the guild partial of CMsgFactory: OnSearchGuild, OnDeclareGuildWar, OnSetGuard, and the static ShowFurnaces. I only need to add the four cases next to the other guild acks.

Hostile guild info carries no extra header. It is just a guild's furnaces, so I route it straight to ShowFurnaces. ShowFurnaces picks defend or attack by comparing the guild ID with the account's own guild ID. The other three handlers check the extra code themselves before reading.

A test should cover this path. A found search should fill the ready view with the enemy name and furnace names. A declare should then turn the panel to attack.